The message packaging and sending code in the IxroTra namespace has picked up dead weight. Some locals are read from transparamters and never used. A request payload is converted back to a string for no reason. A no-op empty AppendFormat call sits at the start of the post data. Redundant namespace qualifiers clutter the response decoding. A sibling message builder has the same leftovers, plus a verbose ternary for the compress flag. I want these paths tidied so they are easier to read and review, with no change to what is sent, received or logged.

Right now the body-packaging method reads signPfxPath and signPfxPwd from transparamters into locals that are never used. The zip and encrypt decisions go on without them. It then stores the result of StrUtil.byteToHexStr in a temporary before returning it. PackagePostMsg starts its StringBuilder with data.AppendFormat(""), which adds nothing. The send method calls StrUtil.BytesToStr on the byte array it is about to write and keeps the result in s, which nothing reads. The response handling spells out IxroTra.Encryptor, IxroTra.StrUtil and IxroTra.Zipper even though the code already sits inside namespace IxroTra. The other builder has the same empty AppendFormat, an unused signPfxPwd local, and writes needCompress as a ternary that yields false or true.

The fix is pure cleanup. I drop the unused locals, the pointless round-trip, the empty append and the temporary, and I use short names for the helper classes. In the other builder I rewrite needCompress as zipType != "0" && !IsNullOrEmpty(zipType), the same expression the first file already uses for zip. It is logically equal to the old ternary. I keep signpfx in that builder, since it may still be used further down and I have not checked. The short class names resolve the same way only if nothing else in scope shadows Encryptor, StrUtil or Zipper. That is probably fine, but I need to confirm it compiles. Dropping BytesToStr removes a call whose result is discarded. It should have no side effects beyond the conversion, but I'll glance at StrUtil to be sure.

A test should check that the post payload string and the decoded response stay byte-for-byte identical across these cases: zipType null, "0" and "1"; encryption on and off; and bodyZip and bodyEncrypt in every combination. The gatewayversion field must still come first in the post data.